Several test classes each define their own private message-pumping helper, and FormsTests also carries its own reflection helpers and teardown. The copies have drifted. Some sleep between DoEvents calls and some spin. Some take an until-condition and some do not. The window tests should share one set of these helpers so that they behave the same way everywhere.

In Win32Tests there is a private static Pump(int ms) that loops on a Stopwatch, calling Application.DoEvents and Thread.Sleep(10) until the time runs out. FormsTests and the sound-engine tests each keep their own Pump, and their versions take an optional until predicate and do not sleep. Because the same idea is written several times with small differences, the behaviour depends on which file a test lives in. TestEnv already owns settings setup and has a condition-based pump. So I'm adding a time-only TestEnv.Pump(int ms) there with the Win32Tests body (DoEvents plus a 10 ms sleep) and deleting the local copies.

In this file the work is mechanical. The local method goes away, and each Pump(500), Pump(200) and Pump(100) call becomes TestEnv.Pump with the same duration, so the timing in the list-view and layered-window tests stays as it is. The Stopwatch import may no longer be needed here, which is worth a check. Elsewhere, calls that passed a condition change to TestEnv.Pump(condition, timeout). No new test is needed. The existing window tests must still pass under Xvfb.